In the exchange-payment tax result, the line 本次出证金额(含税)(人民币) shows the contract amount as entered, in the foreign currency, even though it is labelled as RMB. It should show the amount converted by the entered exchange rate, so the printed figure matches its label and the tax lines above it.

Right now, just before frmResult.OpenForm(item), the result list gets the line 本次出证金额(含税)(人民币) built from item.Amount alone. The corporate income tax line right before it already multiplies Amount by ExchangeRate and the rate. So the certificate amount is in the contract currency while its label says RMB, and the comment above it even admits the rate is not applied. Users probably read it as the RMB figure and get a wrong number whenever the rate is not 1.

The fix is to format (item.Amount * item.ExchangeRate) with the same "0.##" format, and to update the comment. I only change the displayed string, not item.Amount itself, because the tax line still formats Amount and ExchangeRate separately and would break if Amount were converted. This assumes ExchangeRate is a numeric type that multiplies with Amount, which I still need to confirm. Other branches in this file that build a similar certificate line probably need the same check. A test should pin that an amount of 100 at a rate of 7 produces "=700", and that a rate of 1 leaves the amount unchanged.